When a tile service is published, the component record keeps a copy of the interface list it was asked for. Later the UI reports those stored interfaces even if they are no longer actually published. The UI's component listing should show the interfaces a component really publishes right now, such as "wmts;tms".

Right now, when a component is saved, the stored element gets an "interfaces" child holding string.Join(";", requested). ToJSONObject later reads that value back through ConfigManager.GetComponentValue. So the UI sees what was requested when the component was saved. If a requested interface never gets hosted, or is dropped afterwards, that snapshot goes stale. It is a second copy of a fact the store already tracks through ConfigManager.GetInterfaces(component).

I'll derive Interfaces from GetInterfaces, map each entry through KindOf, and join the results with ";". That gives the same "wmts;tms" shape the UI sends in. I'll then stop writing the "interfaces" element, so no duplicate can drift. Older stored components may still carry that element. It just stops being read, so that needs no migration. The end-to-end tile server test publishes with Interfaces "wmts;tms" and deletes again. It should pin that the component list reports exactly the interfaces published, and that deleted ones disappear from it.